In ChallengeMenu, two local variables have meaningless names. The load routine stores the result of LoadProgress in `stuff`, and SetMusic builds the track name in `temp`. Anyone reading the code has to trace each one to learn what it holds. Rename them so their purpose is obvious at a glance, with no change at all to how loading or music selection behaves.

In the method that loads saved progress, the boolean that LoadProgress returns goes into `stuff`. That value decides whether the follow-up setup runs, and it is also what the method returns. In SetMusic, `temp` gets a track name chosen from the coordinate and isSpace. A negative coord.x gives SaturaChill. Otherwise the grid halves, tested with `< gridSize / 2` on x and y, pick ForestChill, PrisonChill, IslandChill or NightmareChill. Space always gives SpaceChill. The name is then compared with MusicManager.GetWhatIsPlaying(). If it differs, the track plays with moveCooldown when the current track already contains "Chill", and with 0.0f otherwise. Neither name says what the variable holds.

I'll rename `stuff` to `loaded` and `temp` to `song`, changing every use, including the final return, the comparison and the two MusicManager.Play calls. I'm keeping this to a pure rename. It's tempting to collapse the branches into a lookup or return directly from LoadProgress, but that would mix behaviour risk into a readability fix. Both variables are locals, so nothing outside these methods can depend on their names. The compiler will catch any reference I miss. No new test is needed, though a quick play-through should still show the same track in each quadrant and in space, and the same result from loading a save.